When a queued command is created through the API for a reader that is already connected, the command is stored but never reaches the reader. Only readers that connect later pick up their stored commands. New commands for a connected reader should be delivered promptly, just as commands for readers that connect afterwards are, without needing a reconnect.

Right now the QueuedCommandController just hands inserts to the base controller, which persists the QueuedCommand and returns its id. Nothing tells the running side about it. The CommandWorker drains commands from the data cache, and a reader puts its stored commands there only when it connects. So a command inserted while the reader is online sits in the database until the reader drops and reconnects. The fix is to override Insert and, after the base insert, reload the command by company and id through myRepo.Get. Reloading gives the persisted entity rather than the posted body. If it has a ReaderID and that reader appears in GetConnectedMqttClients, I push it with AddQueuedCommand. I inject IDataCache into the constructor, so the DI registration probably needs a check. A command with no ReaderID, or for an offline reader, is only stored, because the connect path loads it later. Pushing it into the cache too would risk handing it out twice.

There is a related problem in the cache. AddAlarmAck edits the list returned by GetAlarmAcks inside the lock. That returned list may not be the cached alarmAcks field, so I change it to load first and then edit alarmAcks directly. Tests should cover four things: insert with a connected reader adds the command to the cache, insert with an offline reader does not, a null ReaderID is skipped, and the returned id is unchanged.